The method that finds existing orders by external order number is hard to read and review. Its intermediate results are named list1 through list9 and its candidate numbers str1 through str3, so you cannot tell which query is the exact match, which is the suffix match and which is the merge-log lookup without reading each line. One comment also refers to str3 by name. I want every variable to say what it holds, and that comment to match. Lookup order and results must stay exactly as they are, because other code relies on the first-match-wins behaviour.

Today the lookup tries up to four candidate numbers: the raw external number, a configured form built from shopId and possibly marketplaceName, the bare shopId, and shopId with a space and marketplaceName appended. For each it runs three steps in order. First an exact match on ExterneAuftragsnummer, then a LIKE match on the number followed by a space and any suffix, with single quotes doubled, then a merge-log lookup through TAuftragMergeLog.GetNewWawiOrderId. Every query skips the cache, filters on Erstellt being on or after oldestDate, and the first non-empty result is returned. The merge-log step sits in a try with an empty catch. The code works. The problem is that list1 through list9 and str1 through str3 carry no meaning, and list3 is reused in all four merge-log blocks.

I want a plain rename with no change in behaviour. The candidates become external (already a parameter), configuredExternal, bareShopId and externalWithMarketplace. The per-candidate results become exactOrders and suffixOrders, configuredExactOrders and configuredSuffixOrders, shopIdExactOrders and shopIdSuffixOrders, and marketplaceExactOrders and marketplaceSuffixOrders. Each merge-log result becomes mergedOrders. The names follow the pattern the comments already use ("exact number", "suffix", "merge log"), so the comments and the code read together.

The repetition suggests pulling the three steps into a helper called once per candidate. I am not doing that here. A helper changes the structure and the early-return flow, and it is harder to confirm as behaviour-neutral in review. A rename can be checked query by query: the same arguments, the same order, the same returns. Any extraction can follow as its own step once the names make the pattern obvious. For the same reason I keep the branching that builds configuredExternal as it is, even though both outer branches compute the same values. Folding it is a separate decision.

Scoping needs care. mergedOrders is declared four times, each inside its own if block within its own try, just as list3 and newWawiOrderId already are. Those are sibling scopes, so C# accepts the repeated name. I still need to check that no variable named mergedOrders, configuredExternal, bareShopId or externalWithMarketplace exists in an enclosing scope of the method, because that would be a compile error. The null-conditional ?.Replace on external, configuredExternal and bareShopId stays. The plain .Replace on externalWithMarketplace stays too, since concatenation never yields null. The comment that explains this currently names str3 and has to name externalWithMarketplace.

Nothing outside this method should need to change, because every renamed name is local. I should still search the project for any text or comment that mentions these local names, such as notes in other files describing the lookup. Nothing should depend on them, so that search is only a precaution.

A test should pin the behaviour the rename must not disturb. An exact match wins over a suffix match for the same candidate. For "1001" the suffix step finds "1001 Amazon" but not "10010". A number containing a single quote still matches. A merged order is found only when the surviving order was created on or after oldestDate. An earlier candidate that matches stops the search before later ones run. If tests like these already exist, they should pass unchanged, which is the real check that this is only a rename.